The handler that reacts to the player's orders is still called X_OnOrderIssued, and in the sibling mission behaviours it listens to a field called just x. The names say nothing about their purpose and no longer match this file's orderController field. Every behaviour should use clear, matching names, so the code reads the same everywhere, with no change in how it behaves.

In this behaviour the field is already named orderController. When the mission leaves Deployment mode, the code sets it to Agent.Main.Team.PlayerOrderController and subscribes X_OnOrderIssued to its OnOrderIssued event. Later, inside a try/catch, the same method is unsubscribed. The handler acts on FireAtWill orders: some bearers switch back to their weapons and are removed from both lists. The "X_" prefix is unclear and now clashes with the field name. The sibling behaviours have the same problem with their field x. I'll rename the handler after the controller it listens to.

Renaming the method is enough. A method-group delegate unsubscribes correctly as long as it names the same instance method, so the subscribe and unsubscribe sites only need the new name. If either site keeps the old name, the build fails. I'll make the same field and handler rename in the other behaviours so they stay consistent. A check should confirm the project builds, that FireAtWill still affects the bearers, and that the handler is removed when the mission ends.